The "add custom colour" button that gets appended to the scrolling palette doesn't line up with the palette buttons built at start-up. It sits on a tighter horizontal pitch and at different vertical positions, so it overlaps or drifts out of step with its neighbours. The scroll content width it sets is also too narrow to scroll fully to it. Its index is one higher than its actual position among the content's children. The appended button should use the same grid, spacing and content width as the initial palette layout, and its index should match its sibling position.

The method in ScrollContainer that appends the CustomPaletteAdd button loops over childCount + 1 positions to work out where the new button goes. It places buttons at x = 10 + 134·col, with y 272 on even rows and 133 on odd rows. InitPaletteButton lays out the regular buttons at 20 + 158·col with y 336 and 163. Because the two methods disagree, the add button lands off-grid. The content width is then set to maxX + 120. With a 158 pitch that is narrower than the layout InitPaletteButton produces, so the last button can be clipped.

The cleanest fix is to use InitPaletteButton's numbers: 20 + 158·col, y 336/163, and width maxX + 158. I could instead shift the existing buttons to the 134 grid, but that would move everything users already see. Matching the established layout only touches the odd one out. The idx is also wrong: by the time it is assigned, the freshly instantiated button is already counted in childCount, so idx equals its sibling index plus one. Using childCount - 1 makes idx line up with the sibling index. Anything that looks buttons up by idx expects that, and this probably still needs a look elsewhere. The comments describing the old constants and the off-by-one have to be rewritten as well.

Edge cases: with zero existing children the loop runs once and col is 0, so the button sits at x 20 and the width is 178. At row boundaries the isEven flag picks the lower y. A test should add the button after a known number of palette buttons. It should check that the new button's left/top equals the position InitPaletteButton would give that index, that its idx equals its sibling index, and that the content width equals the right-most left edge plus 158.